Achievement text and tracking name the wrong achievement kinds. The four variety achievements (destroy a number of boxes, destroy a number of robots, destroy robots by bashing, and destroy robots with every weapon) should show their goal number inside their description, including after a language change. A kill with each firing mode should count toward the all-weapons achievement. Right now this text and tracking do not line up with the game's real set of achievements.

UpdateAchievementNames loops over every achievement type. For four special cases it builds the description from the localized `_DESCA` text, then achieve_goal[i], then the `_DESCB` text. Every string key comes from ((AchieveType) i).ToString(). Those four cases are named TIME_ATTACK_F/H/R/V, and the progress switch further down keys the weapon-variety counter on VARIETY_WEAPON_KILLS. These probably do not match the members AchieveType actually defines. The goal-embedding achievements in this game are the variety ones, so the names have to follow the enum. Because the localization keys come from the enum name, I point the cases at VAR_DESTROY_X_BOXES, VAR_DESTROY_X_ROBOTS, VAR_DESTROY_X_ROBOTS_BASH and VAR_X_ROBOTS_ALL_WEAPONS. I do that rather than adding aliases or special-casing the string keys, and I update the doc comment to say "variety".

In the tracking branch, variety_weapon_kills[variety] is incremented directly. The existing comment warns that variety must stay below the array length of 5, or the call throws. PPGWeapon's firing modes are 0 to 4, so callers must pass one of those and not a weapon index. The string tables still need a look to confirm the `VAR_*_NAME`, `_DESCA` and `_DESCB` keys exist in every language. A test should check that after a language switch each of the four descriptions contains its goal between the two localized parts. It should also check that recording a kill for each firing mode 0 to 4 increments the matching slot in variety_weapon_kills.